Some local names in this loader are misleading, which makes the code harder to read. In particular, the array of scene loaders is called `items` while the surrounding code uses "item" for `DALPetItem` data. There is also a redundant `as GameObject` cast on `Instantiate`. The goal is clearer code with identical runtime behaviour, to match cleanup going on elsewhere in the project.

Inside the block that handles dependent lower items, the result of `FindObjectsOfType(typeof(ActivedItemPrefabLoader))` is stored in a local named `items`. Right next to it, the loop iterates `DALPetItem` objects from `GetLowerItemList()`. Those names make it easy to think both collections hold item data. Renaming the array to `loaders` matches its element type, and the inner `foreach` variable `itemPrefabLoader` already reads naturally against it. Only the declaration and the single use in the inner loop need to change. The `as ActivedItemPrefabLoader[]` cast stays, because the non-generic `FindObjectsOfType` still returns an `Object[]`.

In `InstGameObjectToTransform`, `GameObject.Instantiate(ago)` is passed a `GameObject`, and the generic overload already returns a `GameObject`, so `as GameObject` adds nothing. I am making the same kind of edit in the dining-room food UI and in other scripts so the project stays consistent. Neither edit changes behaviour, so no new test is needed. A compile and a quick scene run that loads furniture with lower items should be enough to confirm it.